The setup that builds a field where one dropped two-colour block makes two matches at once is written inline inside a single field test, together with its helper for picking a panel whose first block has two arrows of different colours. New profile and analytics tests need the same scenario and the same panel check. The scenario should be reusable from any test, and the drop's console output should be available to assert on.

Right now FieldTests keeps a private TwoArrows helper. The score test builds the scenario itself. It plays until the first panel block has two chips of different digit colours and lays a FullBoard that excludes those colours, leaving (4,4) and (5,4) free. It then recolours the freedLater cells: those left of column 4, and column 4 off row 4, take colour a, and the rest take colour b. After "show" it holds block 0 at (4,4) and releases it. The new profile tests want the same drop and also want the Facebook event lines it prints, so copying the setup into them would be wrong. I will move TwoArrows and this setup into the shared Game helpers as public members. The setup can return the Capture of the Hold/Release so callers can concatenate it with later Run output.

One thing is lost in the move. The old test asserted that Player.Hold returned true, and the shared helper ignores that result. If the hold ever fails, the score test will now fail later at RunUntil instead. I accept that. The other FieldTests that use TwoArrows must switch to Game.TwoArrows. The score test should still pin down the "+5" and "+10x2" accruals after calling the helper.